Opening the edit page for an employee whose unit was deleted, or is otherwise missing from the unit list offered on the form, does not work. The user's details are not loaded properly: the username and the fields after it stay empty, and building the unit choices trips over the missing unit. The same applies to a provider user whose provider is missing. Such a user should open with their stored details filled in, have no unit preselected, and be able to pick one from the list and save. A user whose row cannot be read at all should not be offered for editing. The page should go back instead.

`LoadUser` reads the row into the passed `User`. For employees it looks up the unit with `Units.First(x => x.Id == reader.GetInt32(2))`, and for providers it does the same against `Providers`. When the id is not in the list, `First` throws. The catch logs the exception, but `returnValue` is already true, so the user comes back half filled: the role is set, but the username and everything read after the lookup is not. The caller ignores the return value anyway. It goes on to `SetEmptyUser(user.Role)` and then, while building the options, reads `user.Unit.Id` or `user.Provider.Id`, which is null. An employee whose unit is gone, probably because `Units` only holds active units, therefore cannot be edited.

I'll switch both lookups to `FirstOrDefault`. A missing unit or provider then just leaves the property null and the rest of the row still loads. In the option loops I'll compare with `user.Unit?.Id` and `user.Provider?.Id`, so a null simply selects nothing and the form asks for a choice from the list. I prefer this to dropping or guessing the stale id: the stored reference is not in the list, so it cannot be shown as an option.

For real failures, the catch should also set `returnValue` to false, so a half-read user is never reported as loaded. The caller then checks the result and calls `RedirectAction()` and returns before `SetEmptyUser`. That also covers a missing row, which before fell through to a form of defaults. Since the user may now be partly filled on failure, I'll reword the summary on `LoadUser` and the comment above `SetEmptyUser`. The latter no longer needs to mention the fallback to the default role.

The test should add a unit with a non-active status and an employee assigned to it. Opening edit for that employee should show the stored username. Saving without touching the unit should succeed and store a unit that is in the list. With only Alpha and Beta active, I expect that to be Alpha's id, 1, which matches the order the options come in. The existing edit scenario should keep passing alongside it.